The shared form helper is being trimmed so that it links every control as a plain control. It will no longer special-case grids or graph controls, and it will no longer offer hooks for them. Asphalt report forms depend on that handling. Their value-table grids (link names whose part starts with 't') and graph controls (part starting with 'g') must still be set up when the form is initialized. They must also be redrawn whenever the scalar they show changes. Without this, report tables and graphs stay empty or stale.

Today the report helper customises four hooks of its base: InitializeGrid, DataToGrid, InitializeOtherControl and DataToOtherControl. For a 't' grid it builds and fills a value table. For any other grid it falls back to base.InitializeGrid and base.DataToGrid. For a 'g' control it sets up or refreshes a graph from the control's scalar. The helpers it relies on, GetMarker and GetScalar(FrameworkElement), come from outside this class, probably from the same base. With the base reduced to plain control linking, those hooks and helpers go away. Nothing would call this code, and the overrides would no longer compile.

I keep the four methods and their bodies but make them virtual, so subclasses can still specialise them. The two fallbacks now go to what the base still has. A non-table grid is linked with base.InitializeControl, passing false for changingUnits, and refreshed with DataToControl. I also bring GetMarker and GetScalar into this class. GetMarker returns the first letter of the part from ParseLinkName, or '\0' if the name does not parse or the part is empty. GetScalar returns null unless the parsed scalar name is known to ScalarManager2.

Someone now has to dispatch. I hide the base InitializeForm with a new one that walks the logical tree recursively. It yields every FrameworkElement whose name passes ControlIsLinked and keeps descending below it, so a linked element inside another linked element is still found. A Grid goes to InitializeGrid, a control marked 'g' to InitializeOtherControl, and anything else to InitializeControl with the caller's changingUnits. A null panel returns an empty string. Form is assigned only if it is not already set.

For refresh, I record each grid and 'g' control against the Id of its scalar. Controls with no resolvable scalar still get initialized but are never tracked. I then override OnScalarsChanged. After the base handling, it refreshes each tracked element whose scalar id is in the changed list, or every tracked element when the list is null. Grids go through DataToGrid and the others through DataToOtherControl. I iterate over a copy of the dictionary because a refresh could plausibly re-enter initialization and modify it.

I considered overriding InitializeControl and branching inside it instead of hiding InitializeForm. That would depend on how the reworked base calls InitializeControl, and it would not give me one place to collect the element-to-scalar map. Hiding with new has a cost: any caller holding the object as its base type will get the base InitializeForm and skip grids and graphs. I still need to check how report forms are initialized. Re-initializing the same form overwrites existing entries rather than duplicating them, since the dictionary key is the element.

Tests should cover several cases:
- A 't' grid is filled on initialization and refilled when its scalar changes.
- A grid with another marker goes through plain control linking.
- A 'g' control is set up and refreshed.
- Elements whose scalar is not in the changed list are left alone.
- A null changed list refreshes everything.
- A linked control nested inside a panel is found.
- A name that fails to parse yields '\0' from GetMarker and null from GetScalar.